During parallel movement, a unit can still have an accepted movement proposal after combat handling has emptied its path for that tick. That stale proposal still gets applied. Units whose path has been consumed or cleared should be treated as having no usable proposal, so they do not move on outdated data.

ApplyParallelMovement looks up the entity's proposal in parallelMovementProposals and, if one exists, goes on to apply it. Apart from returning false when parallelMovementProposals is null, the only fallback is when no proposal is found: a unit with remaining path (pathIndex < path.Count) waits and bumps waitTicks/maxWaitTicks, returning true so the normal Travel is skipped. Proposals are probably computed before combat runs, and combat can empty the path. In that case the old proposal still matches by e.id and gets applied even though e.pathIndex >= e.path.Count. That can move the unit along a route it no longer has.

The simplest fix is to treat "path exhausted" the same as "no proposal" in that existing guard, rather than pruning the dictionary from the combat code. With the path exhausted, the inner wait branch won't fire, so the unit falls through to whatever the no-path case does next, which I should still confirm. A test should give a unit an accepted proposal, then empty its path, and check that it neither moves nor counts a wait tick.